Business trip (PS) and vacancy change (ZW) requests only accept a request definition with one specific Guid. No database has such definitions out of the box, so an administrator has to craft them by hand with exactly the right Guid before either request can be filed. Every database should get both definitions automatically. A database that already has a definition with the same symbol should keep it unchanged. The tests should use these provided definitions, and the business-trip test should also check a trip that runs past the end of the working day.

Today the business-trip test builds its own PS definition through the Definition helper. It files a trip that is rejected with "Brak definicji wniosku lub definicja jest niepoprawna.", then edits DefWnioski 1 to force Guid 00000000-0099-0001-0010-000000000000 so that the next trip is accepted. The vacancy-change test does the same for ZW with 00000000-0099-0002-0005-000000000000. Both requests check the definition by Guid, so nothing works in a real database until someone sets that Guid by hand, which is not a normal user action.

I will add a database initializer (DefWnioskiInitializer) that opens a session, logs out into a transaction and adds "PS / Podróż służbowa" and "ZW / Zmiana wakatu" with their fixed Guids. It skips any symbol already found in DefWnioski.WgSymbol, so a database whose admin already made a PS or ZW definition is not changed and gets no duplicate. I prefer this to relaxing the Guid check to a symbol match, because the Guid binding is deliberate and other code probably depends on it. Setting the Guid when the row is constructed, before AddRow, fixes the identity from the start. Writing the symbol and name afterwards follows the usual order for these rows.

Because every database now starts with two definitions, DefWnioski:1 is PS and DefWnioski:2 is ZW in the base database. Every test that counted on its own first definition being :1 shifts by two: :1 becomes :3 and :2 becomes :4. The ZEU definition, which was the third one added in its test, becomes :5. This applies to this file and to the other test files: the overtime tests, the notification tests, the calendar DefWnioskiKal setup and the NewRequest doc comment. I need to scan the rest of the suite for hard-coded DefWnioski ids, since a missed one would silently point at PS or ZW.

The business-trip test now relies on the init's PS definition. It first files a trip against DefWnioski:2 (ZW) to keep the wrong-definition error. Then it wires PS to a workflow definition and generates the request with GenerujWniosek, using Czas=00:00, to keep the "Czas nie może być równy zero." error. I also add a calendar zone from 08:00 lasting 08:00 so the day has a defined working shape. The trip is then edited to 18:00 and driven through acceptance. The zone the test expects starts at 16:00, probably the end of the 08:00–16:00 day since no OdGodz is given.

That gives a useful edge case: an 18-hour trip from 16:00 cannot fit on one day. The test should require a DefinicjeStref:2 zone on DniPracy:1 from 16:00 lasting 16:00, plus a second zone on DniPracy:2 starting at 08:00 lasting 02:00. The expected id is StrefyPracy:2, probably because an earlier zone already exists at that point; I should confirm that rather than assume it.

The vacancy-change test files a ZmianaWakatow against DefWnioski:3, the NW definition, to get the rejection. It then points the init's DefWnioski 2 at a new ZW workflow definition and generates the request through GenerujWniosek before running Walidacja, DoAkceptacji and OkKie. Across the suite, tests should pin down that init creates both definitions with the right Guids, that the existing-symbol case is left alone, and that all renumbered references still reach their intended definitions.